In the round-duct cross-fitting routine, two local variables have misleading names. The string filled in by GetFamilyName, which is then passed to GetFamilyInstance, is called hasDownOrOpp even though it holds the family name. The list of the four new connectors is called newCols. Both should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

GetFamilyName takes a string by ref and returns a bool, which the surrounding comment explains is whether the main direction is reversed. The string it fills is then handed to GetFamilyInstance as the family to insert. The local holding it is named hasDownOrOpp, which reads like a flag about downward or opposite directions. That is misleading, because the direction information is really in reversePrimary. Renaming the local to familyName matches what the step comment calls it. Likewise newCols holds the Connector objects newConnA through newConnD, so newConns is clearer than something that suggests columns.

Both variables are local and are used only in the lines around them, so the change stays inside this method. GetFamilyName's signature and the order A, B, C, D passed to ModifyCrossRoundSizeConnect remain as they are. I will probably also check GetFamilyName's own parameter name in case it carries the same misleading name, but I'm leaving that alone here. Behaviour does not change, so a successful build plus the existing cross-insertion path still placing and connecting the fitting is enough to confirm it.